The event args for the matrix context menu (the teacher proposal and delete entries) sit in a file full of unrelated event args, away from the control that uses them. I want them kept with that control so the menu's code is in one place. Behaviour must not change.

Today `ContextMenuClickedEventArgs` is defined in the shared event-args file, next to `CouplingLineCreatedEventArgs`. It holds `Type`, which is set in the constructor and has a private setter. It also holds a settable `Teacher`, which starts as null; a caller sets it before a TeacherProposal handler reads it. I am moving the class as it stands to the end of this file. Because it stays in `Fenmelor.Forms.Controls`, callers and handlers need no changes. The old definition has to go in the same step, or the type is defined twice and the build fails.

The old file names `ITeacher` through a using of `Fenmelor.DataModel`. Here I write `DataModel.ITeacher` instead. That resolves from inside the namespace and probably matches how this code already refers to the data model. It also avoids adding a using that could make other names ambiguous. A compile check covers most of the risk. A small test should confirm that `Teacher` is null after construction, that a caller can set it, and that `Type` keeps the value passed in for both TeacherProposal and Delete.